The theatre list adapter has two display bugs. When a row is recycled, a distance from an earlier theatre can stay on screen for a theatre that has no distance. The list can also crash when a theatre's postal code is missing or shorter than five characters. Rows should always show the right distance and never crash on odd postal codes.

In the bind code the distance view is only touched inside the branch that sets its text and makes it visible. That branch's condition sits just above what I'm looking at. When a recycled holder is bound to a theatre that fails it, the old text and Visible state stay as they were. So the row shows a stale distance. I'll add an else that clears the text and sets the view to Gone. That matches how the subtitle view just below seems to be handled, and it is better than resetting every view at the top of the bind.

The city/state/zip line calls PostalCode.Substring(0, 5) with no checks. That throws on null, and it throws when the code is shorter than five characters. I'll truncate only when the length is over five. Otherwise I'll use PostalCode as-is, and a null just turns into an empty piece in the concatenation. A test should bind a row with a distance and then rebind it without one, checking the view comes back Gone. It should also cover null, four-, five- and nine-plus-character postal codes.